The plate moment capacity calculation report (ASI DG22 Sec. 4.11) shows the input values with the wrong units. The yield stress f_y is printed as an area, and the plate thickness t_p and plate depth h_p are printed as force per length. Because the numbers are labelled with the wrong units and possibly converted wrongly, anyone checking the output by hand sees nonsense. Both report variants should show f_y as a stress and t_p and h_p as lengths, matching the moment result that is already labelled correctly.

In both string-building blocks for this equation, the substitution values are formatted through ToSmartString with a DataType argument. phi uses Unitless and Result uses MOMENT, which is right. But f_y is passed DataType.AREA, and t_p and h_p are passed DataType.FORCE_PER_LENGTH. These look like copy-paste leftovers from another equation. ToSmartString probably picks the unit label and any display conversion from the DataType, so the printed substitution line shows mm² or kN/m-style units, and may scale the numbers, on quantities that are really a stress and two lengths.

The fix is to pass DataType.STRESS for f_y and DataType.LENGTH for t_p and h_p. I have to make it in both blocks: the one with indices 13–15 and the one with indices 12–14. They differ only in placeholder numbering, and fixing one but not the other would leave the two report variants disagreeing. I am keeping the "{2}[" / "]{2}" wrappers and the argument order unchanged so the format string placeholders still line up. I am not touching the computed Result or the way it is calculated. This is purely presentation, and the numeric capacity should not move.

I should also check nearby equation classes for the same copy-paste pattern, but that is a separate sweep. A test should render both variants with known inputs, say f_y in MPa and t_p, h_p in mm. It should assert that the substituted text shows stress and length units with correctly scaled values, and that the moment result string is unchanged.